In the DBController migration routine, the list that collects converted DBDataUBlock objects is called newChunks, but it holds blocks, not chunks. That is misleading next to the real chunk variables. It should have a name that matches its contents, with no change in behaviour.

The migration coroutine drops the SQLite database and pulls every ChunkData out of SQOController. It builds a DBDataUBlock for each block in those chunks and gathers them into a list. Once the chunk loop ends, it adds each collected block to SQLiteController. The list is named newChunks, yet everything added to it is a DBDataUBlock. Meanwhile the loop variable chunk and chunksCounter really do refer to chunks. Someone reading this could easily assume the list holds chunk records.

I'm renaming the list to newBlocks. That means changing its declaration, the Add call inside the inner loop, and the final foreach that writes to SQLite. It's a local variable, so nothing outside this method should be affected. Behaviour stays exactly the same, and no new test is needed beyond checking that the project still compiles and the migration writes the same set of blocks.